The game tests leave two behaviours unchecked. When a plant is placed, nothing confirms that the ghost which follows the mouse tracks the cursor and is removed once the plant goes down. Nothing covers the blue sunflower at all, which should produce a blue sun that is worth fifty sun when collected. Regressions in either would go unnoticed.

The placement test already moves the mouse to (-370, 140) and checks that the tranBox preview for 植物7 snaps to (-380, 150). It then clicks and checks that the plant lands there, that sun drops by 150, that isPlacing clears and that the card cooldown resets. It never looks at the mousebox ghost. I want to grab the single mousebox after the move and assert that it sits at the cursor position, within the tolerance of Unity's Vector3 ==, not the snapped cell. After the click it should be gone. For that check I use Unity's overloaded == null, which reports true for a destroyed object, rather than Assert.Null, which would see a live C# reference.

For the blue sunflower I write a new test. It spawns the bluesunflower at -380, -30 and waits a little over five seconds, which is probably just past its production interval. It then expects exactly one bluesun, parented to the flower's transform. After a short settle I click the sun's own position, wait, and require the sun total to rise by exactly 50. This pins down the spawn, the parenting and the value without assuming a timing beyond what the test waits.